When the gameplay level finishes loading, its completion event says nothing about what was loaded or how. The pause menu, which reads that event, cannot tell it is a gameplay level reached at its spawn point. The event should carry that, and tests should confirm it.

Today the step that stands up the gameplay level raises a bare LevelLoadEvent with LoadState.Complete. It sets no LoadType and no Level, so a listener like the pause menu has no level type to act on. I will fill the event before raising it: LoadType becomes StartToSpawnPoint, and Level becomes a LoadedLevel whose LevelData has m_LevelType set to Level, since there is no hab here. I prefer this to having listeners guess from a bare Complete, because the event already has those fields.

The profile test currently counts every Complete as a finished level load. I want it to count only completions whose LevelData says LevelType.Level, so it fails if the gameplay completion stops carrying its type. If other Complete events in that run leave Level unset, reading ev.Level.LevelData in the counter could throw. That still needs a look.